In arena live events, the Battle button can be used with no hero in the squad. This happens both when the screen first opens and after a hero is added and then removed. A battle should only be startable once the squad actually holds at least one hero.

In CharacterselectionArenaLiveEvent, the type check drops null entries from charInfo. It then enables BattleButton when the count of reqType heroes is at least removeAnyTypeReqs. When that requirement is zero, an empty list passes, so an empty squad turns the button on. Both places that run this check need a guard that charInfo is non-empty. In the test scaffolding, the screen builder creates BattleButton through Go() with a Button and an Animator. That button probably starts interactable, so a freshly built screen accepts a click before any state is shown. I want it to start non-interactable, so the screen's own evaluation on open is what decides.

Guarding only the UI builder would not fix the removal case, and guarding only the logic would leave the builder's default inconsistent. So I am changing both. The test should open the arena and confirm a battle call on the empty squad is ignored. It should then pick o545 and check the button becomes interactable. Next it removes that hero through its squad cell and checks the call is ignored again. Coins must be unchanged throughout.